Object kinds in the flowsheet code are compared against bare numbers: 1 means a block and 2 means a stream or edge. Comments have to explain what these numbers stand for. The kinds should be named instead, so the checks read clearly and the values cannot drift apart between files.

In this file the group code treats m_class 2 as an edge and casts those objects to Block when it calls IntoGroup. The XML change handler calls SearchObject(objID, 2) and casts the result to Edge. Elsewhere, Stream's constructor sets m_class to 2 and Block's sets it to 1. SearchBlock takes 1 or 2 in the same sense, and many loops over m_objects test for 1 or 2. The numbers are repeated in every file with nothing tying them together, and comments such as "Class 2 is the value that SearchObject uses for edges" exist only to explain them. I want named values, BLOCK and STREAM, on Pfsobj. The constructors assign them and every comparison and search argument uses them.

BaseObj.OBJCLASS_BLOCK already exists and this file uses it. It is unclear whether it equals 1, so I leave that comparison alone rather than merge the two. This is a pure rename, so behaviour must not change: BLOCK has to be 1 and STREAM has to be 2. The remaining comparisons in the other files still need a look. A test should check those two values and that a loaded flowsheet still finds and connects its streams and blocks.